The shell's three colours (text, bright and dim) are typed out as hex strings in many places across commands, the window, the MOTD and the fps box. Tweaking the palette means hunting down every copy, and copies can drift apart. The palette should be defined once and used everywhere.

In FunCommands the hack animation colours each progress bar with "#8FE3D9" and prints "ACCESS GRANTED" in "#E0FFFA". The train animation also colours its rows with "#8FE3D9". The same literals show up in the player list, the teleport message, help, the MOTD, the status line, the input hint and the fps box. There the dim "#5FA39E" also appears, sometimes as a local variable like teal, and "#8FE3D9" also appears as a const like FpsColor. The prompt "o> " is written twice in the window as well. Nothing ties these copies together.

I'll give Shell named colours (TextColor, BrightColor, DimColor) plus Prompt, and replace every literal with them. I prefer this to per-file constants like the existing FpsColor, because per-file constants would still let the files disagree. The values stay the same, so the output should look identical. Escaping stays where it is, since only the colour argument changes. A test should check that the constants equal the old hex values. It should also check that the rendered bar and train lines match what was drawn before, and a search should confirm no hex literals remain.